The Host partial-class comments still talk about "jobs": "each job area" and "the parts its jobs need". Elsewhere the code is now organised and described by area, and those job numbers are going away. These two comments should speak only of areas, so readers aren't sent looking for a job scheme.

Two comments in this Host file still use the old "job" wording. One explains that each area adds its own file (Host/<Area>.cs) with the resources it registers and its parts of the boot and island scenes. The other explains that each area adds to an item's prefab, built by the core's rule keyed on the item's type, the parts "its jobs" need. The area files are already dropping that vocabulary: "start, build jobs" becomes "start, build area", and tags like "F24", "27" and "28" are being cut from section headers. Leaving "job" here would point readers at a scheme the code no longer names.

I am keeping the fix to wording only. I rephrase both comments around "area" and leave the partial method declarations (RegisterStart, BuildBootStart, BuildItemFarm and the rest) exactly as they are. Renaming methods or files would be a much bigger change for no gain. Nothing changes at runtime, so no test applies. I should still search the remaining Host area files for any leftover "job" mentions or numbered tags.